Mr Black behaves differently from every other character. You can start talking to him by pressing Z while a dialogue, menu or puzzle is already open. You can also reach him from a tile and a half below, when the limit is half a tile everywhere else. He should only be talkable when nothing else is open and the player is directly beside him facing him. This keeps his conversation, and the save and ending sequence it triggers, from firing at the wrong time.

In MrBlackManager.Update, the Z-press check only asks PlayerIsTalkable(). Its own comment says it ignores the inDialogue, inMenu and inPuzzle flags that the other characters respect. A Z press that advances an open dialogue, or one pressed inside a menu or puzzle, can therefore start Mr Black's interaction as well. Once Puzzle7 is in PuzzleProgress, that interaction saves and moves on to the closing sequence. I'll gate the check on all three flags being false, the same way the comment describes the other characters. The cheap checks go first, ahead of PlayerIsTalkable and the key read. In PlayerIsTalkable, the below-side half-step case uses Vector3.down*1.5f, while the up, right and left half-step cases use .5f. I'll change it to .5f and rewrite the doc comment to say the player must be exactly one or half a tile away on one axis and facing him. The positions are still compared with Vector3 ==, which only tolerates differences smaller than 1e-5, so only snapped positions count.

Other parts of the same work, in DialogueControl, DialogueCutsceneControl and PuzzleControl, cover trailing newlines and exact answer matching. They don't touch this class. For tests, I'd keep the existing case where the player starts at Study (0.5, -1) after Puzzle7 and Z triggers the save and cinematic. That case needs to keep passing, with and without CC1 ending in a newline. It would be worth adding a case showing that Z does nothing while a dialogue or menu is open. Another case should show that standing 1.5 tiles below him no longer works.